The GIST wizard code no longer builds against the current BRABETIX interop definitions. It still refers to an outdated GIST step enum value and calls the ChannelScalingInfo constructor with an argument it no longer accepts. It should compile again and keep its behaviour, so that the wizard keeps working.

Today the refresh check compares CurrentGISTStep.Value with (int)EGISTStep.enmEventlist_Created and calls UpdateEventListValues only when the two match. The other GIST files are moving to BRABETIX.EGIST_Step for step comparisons, and they use GISTEventListDetection for the step where the event list is updated. I'll use that same value here instead of keeping a local enum or a cast from some other type. That way every GIST view tests the step against one shared definition. I still need to confirm that the old constant and the new one stand for the same step number. If they don't, the refresh would fire in the wrong step.

The ChannelScalingInfo constructor is currently called with a leading empty string. The constructor it now builds against probably no longer takes that string. I'll drop it and keep the rest as they are: offset 0.0, factor 0.00015259021896696422 in histogram mode or 1.0 otherwise, 1.0, and false. A test should pin the per-mode scaling factor and check that the event-list refresh happens only in the GISTEventListDetection step.